The player's treatment speed upgrade on the upgrade screen can be bought, but it has no effect. The player still fills a bed's treatment gauge at the base rate. Paid upgrades should change gameplay, so buying treatment speed should make the player treat patients faster.

In BedZone, while the player stands in the zone, the gauge value goes up each frame by GaugeIncreaseSpeed times Time.deltaTime. The fill image and the completion check (GaugeValue >= GaugeMaxValue) read from that value. Nothing reads the bought upgrade, so the gauge rises at the same rate however many upgrades the player owns. The simplest fix is to scale the per-frame increment by UpgradeManager.Instance.TreatmentSpeedMultiplier at that one place. The fill amount and the completion check then follow without further changes. I prefer this to changing GaugeIncreaseSpeed on the gauge control, because that would mix a zone setting with player progress and could bleed into other gauge zones. The multiplier probably defaults to 1, so players with no upgrade should see no change, but that is worth confirming.

The nurse side gets the same kind of wiring for staff move speed. A test should buy the player treatment speed upgrade, walk the player to a waiting bed, and check that treatment finishes in under the base treatment time. It should also check the money deducted for the purchase.